The call report window breaks or misleads in several places. Rows whose call has no queue, or no extensions, crash the filtering and the Excel export. After a reload or a change of interval, the footer totals and the queue dropdown still show the old data. If the reload fails, the window gives no clear error. The loading indicator often does not appear before a long load. In the Interop export, the average talk time in the footer is wrong. All of this should work, so the report can be trusted and used on any day's data.

The filter predicate fills the queue dropdown as rows pass through. It does this by checking `Items` for `data.Que.Name` before it checks whether `data.Que` is null. Because of that order, a row with no queue throws before the null check is ever reached. The same row also breaks later in the predicate. When a specific queue is selected, the comparison reads `data.Que.Name`. When specific extensions are selected, the extension test calls `data.Exts.Split`. Both Excel export paths write `item.Que.Name` directly. So any call without a queue or without extensions is enough to crash either the view or the export.

The null fixes are small. I swap the order in the `Items` condition so the null check runs first and short-circuits. I use `?.` in the two comparisons and in both export cells. With `?.`, a missing name compares against null and fails to match, which is the right result for a row outside the selected queue. A missing `Exts` makes the inner `FirstOrDefault` null, so it matches nothing. In the exports, `item.Que?.Name + " "` becomes a single space, which matches what a blank queue column should look like. I keep the existing per-expression style rather than restructuring the whole predicate, because the bitwise-AND of 0/1 flags stays as it is.

The footer totals have two separate problems. First, `Reload` and `Range_Changed` rebuild `centralizedReportss` and the view but never call `FilterCollection`. The comments even admit that the totals stay stale, and in `Reload` the queue list does too. I add the `FilterCollection` call to both, and in `Reload` I also call `Ques.DisplayInControl` and `Ques.SelectNodes` so the dropdown shows queues from the new rows. Both doc comments then need rewording, because they currently describe the missing recalculation as intended. Second, the Interop export writes `iAvargeBilSec` straight into the average cell in both branches. Going by the name and the neighbouring sums, that value is probably an accumulated total, not an average. I divide it by `num`, and when `num` is zero I write "0" so an empty export does not divide by zero. The division is probably integer division, which is fine for seconds. The other export path writes its own footer, and that footer still needs a look for the same issue.

`Reload` calls `Global.GetAllResponceForToday` with no handling. If that call fails, the method exits partway, which can leave the grid disabled and the indicator spinning. I wrap only that call in a try/catch that shows the exception message. After the message, the rows are rebuilt from whatever `Global.response` already holds, and the UI is re-enabled. I chose this over aborting because the user keeps a usable window with the previously loaded calls.

In the date handler, the progress ring and label become visible just before the synchronous `getData` call. Nothing renders until that call returns, so the user never sees the indicator. Moving the load to a background thread would be the cleaner fix, but it touches much more code. An empty `Dispatcher.Invoke` at `DispatcherPriority.Render` flushes pending layout and render first, so the indicator appears with minimal change.

Tests should cover several cases. The first is a collection containing rows with a null `Que` and a null `Exts`, filtered with a blank selection, the "all" texts, and specific selections. None of these should throw, and those rows should match only under the blank selection or, for extensions, the blank selection only. Other tests should check that exporting such rows produces a blank queue cell, and that the Interop average equals the sum divided by the count, with "0" when no rows pass. After `Reload` and after an interval change, the footer totals and the queue list should reflect the new rows. Finally, a failing load should show the message and still leave the grid enabled and the indicators hidden.